Calling SetWidth or SetHeight on an MUIImage overwrites its size and initial size, turns off default sizing and forces a rebuild. A string replacement also records a separate hidden flag. These calls should leave the image's layout alone, and visibility should come only from SetVisible.

Right now SetWidth assigns the new value to both width and initialWidth, sets widthDefaults to false and sets needsRebuild to true. SetHeight does the same for the height fields. So any caller permanently takes over sizing from the defaults. In the string-replacement branch, hiddenWithStringReplacement is set to whether the asset is null, on top of SetVisible(asset != null). That keeps a second record of visibility next to the one SetVisible already handles. needsRebuild also has a getter that exposes _needsRebuild.

I'll empty the bodies of SetWidth and SetHeight but keep them public with the same signatures, so existing callers still compile and become no-ops. Deleting the methods outright would break those callers. I'll stop assigning hiddenWithStringReplacement and drop the getter on needsRebuild, which leaves it write-only. Anything that still reads needsRebuild or hiddenWithStringReplacement needs a look, and so do the field declarations and callers of SetWidth and SetHeight.

A test should check that SetWidth and SetHeight leave width, height, initialWidth, initialHeight and the default flags unchanged. It should also check that a replacement path with no asset still hides the image, and that "" restores originalTexAsset and shows it again.